The method that builds the Location XML node uses misleading local variable names: the one holding X is called "top" and the one holding Y is called "left", which a comment has to explain away. Readers should be able to follow the code without that warning. The XML output must stay the same.

Right now the method creates a "Location" element with two children. The child holding topLeftX sits in a variable named top, and the child holding topLeftY sits in a variable named left. A comment admits the names are swapped. The serialized output is correct: the element names are "X" and "Y", and those are what ReadLocation reads. Only the local names are wrong, and anyone editing here could easily mix the two up. The fix is to rename the locals to xNode and yNode and trim the comment to its useful part, the note about ReadLocation.

I am not touching element names, values or append order, so the XML keeps X before Y with the same text. Nothing outside the method sees these locals. A round-trip test is still worth having, probably writing a location and reading it back through ReadLocation, to pin down that X and Y keep their values and are not swapped.